The swept box-versus-box test in the collision code builds five small float arrays every time it runs, only so it can loop over X, Y and Z by index. It runs for many pairs every frame, so this creates steady garbage and collector pauses during play. The test should allocate nothing per call while keeping exactly the same results: the same true/false answer, the same narrowed entry and exit times, and the same early exit as soon as one axis shows the boxes never meet.

Right now the method copies the Min and Max corners of both boxes and the step's movement into float arrays, then loops over three axes. For each axis it either checks the static overlap when the movement on that axis is zero, or computes the two crossing times, orders them, and narrows enterTime and exitTime with MathHelper.Max and MathHelper.Min, bailing out once enterTime passes exitTime. The arrays exist only to make indexing possible, and they are the whole source of the allocation.

I'll pull the per-axis work into a small private static helper that takes the five scalars for one axis plus enterTime and exitTime by ref, and returns whether that axis still allows contact. The main method then calls it for X, Y and Z chained with &&, which keeps the X-then-Y-then-Z order and stops at the first failing axis, just like the early return in the loop. I prefer this to a stackalloc buffer or a Vector3 component accessor because plain scalar arguments are simpler and clearly free of allocation. The zero-movement branch becomes selfMax >= otherMin && selfMin <= otherMax, the direct negation of the old rejection, so touching faces still count as overlapping. The final check becomes enterTime <= exitTime, the negation of the old rejection. One small difference: if a bound is NaN on a still axis, the new form rejects where the old one let it through; normal bounds aren't affected.

Tests should pin down a stationary axis with touching and separated spans, negative movement where t0 and t1 need swapping, a miss on Z after X and Y pass, and the exact enterTime and exitTime values for a hit.